The maximum bit-length computed for RTCM MSM4 messages 1104, 1114 and 1124 uses the wrong constellation's satellite and signal limits. The 1104, 1114 and 1124 cases should use SBAS, QZSS and BeiDou limits respectively, so buffer sizing matches what each message actually carries.

The switch computes the maximum size of an MSM4 message as 169 plus a per-satellite term, scaled by a constellation's satellite and signal counts, then times 8. For 1094 it correctly uses MaxGal and GalSig. The next three cases are off by one constellation. 1104 uses MaxQzss and QzssSig. 1114 uses MaxBeidou and BeidouSig. 1124 uses MaxSbas and SbasSig. In RTCM, 1104 is SBAS, 1114 is QZSS and 1124 is BeiDou. A BeiDou message can therefore be sized with SBAS limits, which are probably much smaller, and that risks truncated or rejected frames.

I reassign the formulas to their correct codes and keep the formula itself unchanged. Rewriting the switch as a table is not needed for this fix. Other MSM families in this project (MSM5, MSM7, and so on) probably mirror this mapping and need the same check. A test should assert that each of 1104, 1114 and 1124 returns the size computed from its own constellation's Max and Sig constants.